The toolpath renderer cannot stand on its own. When the viewport creates its preview and bead renderers, nothing builds their scene: the root group, the line and tube groups, the travel, wipe and retract overlays and the nozzle marker are never set up, so nothing can be attached to the viewport. The legend and the per-role colours also go wrong because some path roles are aliases that share a value. Roles after an alias can get the wrong colour, and the legend can list a role twice. Each renderer should come up complete, with correct role colours and one legend entry per role.

Right now `ToolpathRenderer` declares its parts but has no constructor that creates them. `Root` is a get-only property and is never assigned. The same goes for `lineGroup`, `tubeGroup`, the travel and wipe line geometries, the retract point geometry and their models, and `toolModel`. The viewport holds two instances, `preview` and `bead`, built with plain `new()`. So the renderer has to build its whole scene graph when it is constructed.

I'll write a parameterless constructor that does this. It fills `roleVisible` with true so every role shows by default. It creates the travel and wipe geometries with empty position and index collections and the retract geometry with empty positions. Travel and wipe lines take their colours from `Palette.RoleColor`, and retract points are magenta. All three start collapsed and are not hit-testable, because they are overlays the user turns on. The nozzle is an arrow built with `MeshFactory.Arrow` into a `MeshAcc`, based at z = 8 and pointing down −Z onto the origin. The later pose update, which multiplies `Transform3.Translation(p)` by `Conv.ZTo(dir)`, then puts its tip on the current point and aims it along the tool axis. I give it an orange Phong material with a little emissive colour so it stays visible in shadow. `Root` is a group that is not hit-testable, and all six elements go under it. Building everything in the constructor is simpler than having the viewport wire up the pieces, because both instances need the same layout.

In the pose update, the tool transform currently calls `.ToWpf()` on the matrix as an extension. I'll call `Conv.ToWpf(...)` as a static instead. I still need to check how `Conv.ToWpf` is declared so the call form matches.

The role problem is subtler. `PathRole` has aliases, so `Enum.GetValues<PathRole>()` returns the same value more than once. When the colour table is built, `roleCol` gets an extra entry for every alias. That table is probably indexed by `(int)role`, so every role after an alias would pick up its neighbour's colour. The legend loop has the matching bug: it walks the same list, checks `present[(int)r]`, and adds a duplicate entry for any aliased role that appears. Adding `Distinct()` in both places fixes both. For the colour table this only works if the role values run 0, 1, 2 and so on with no gaps, because the index comes from the value. I'll check the enum for gaps. If there are any, a lookup keyed by value would be needed instead. Wipe and Travel stay out of the legend as before.

Tests should cover three things. First, a freshly built renderer has a non-null `Root` with six children, and the travel, wipe, retract and tool models are collapsed. Second, every distinct `PathRole` value maps to `Palette.RoleColor4` of that value, including roles after an alias. Third, a toolpath that uses an aliased role produces one legend entry for it. One more check is worth adding: after the pose update with a known point and axis, the nozzle tip should sit on that point.